Binding a socket with "iTool Bind Channel" takes a raw channel name, so any client can attach to any channel just by naming it. Binding should only work for the channel a login token was issued for. Separately, the "Channel is null" reply to an unbound sender carries the target channel name instead of the request's own token, so clients cannot match it to their request.

The bind worker now reads the parameter as a Guid and asks the IBuildChannelToken grain for its channel. It rejects the request with "Token is invalid" if no channel comes back, and binds with that token instead of Guid.Empty. That breaks these relay tests: they call "iTool Bind Channel" with plain names such as "relay-b", "relay-a" and "again-sender", which would no longer parse to a known token. The test client gains a Login helper that adds a developer and logs in. Per its description, logging in binds the socket to the channel of that name and returns the WSToken. I switch these tests to it, since that is the path a real client takes, rather than faking tokens.

The unbound-send assertion also changes. Today the test expects the "Channel is null" reply to carry "relay-b" as Token, which is the ToChannel and not the request. It should carry "t", the token the sender sent. The test then pins both that echo and that a login-bound receiver still gets relayed messages, including after a reconnect with the same token.